The grid size 6 is written as a literal in at least two places in GridCells: the clamp range when placing a cube and the size used to build puzzle candidate data. If the grid size changes, these can drift apart. Both should follow the single grid size the project already defines.

In AddOneCell the local boardSize is set to 6 and used to clamp placement coordinates. The comment says that clamp range is 0 to 5. MakeMapdata sets boardMax to 6 and computes all = boardMax cubed, which the comment gives as 216 candidate cells. The comment there also says this 6 matches the cube grid and the floor. The two values are only equal because someone typed the same number twice. ProjektMetrics.GridMaxX already exists, and I'll read both locals from it so placement and map data can't get out of step.

I'm using GridMaxX for all three axes because MakeMapdata cubes a single value. If the grid can ever be non-cubic, that needs its own work. I still need to confirm that GridMaxX is 6 and is a count rather than a maximum index, or the clamp would lose a row. The nearby comments that mention 0 to 5 and 216 will probably go stale, and other literal 6s elsewhere in the file still need a look. A test should check that clamped coordinates stay within 0 to GridMaxX-1 and that the candidate count equals GridMaxX cubed.